Every UI test class repeats the same helpers: field lookup, button clicks, opening a form, and driving the modal dialogs the code opens. These copies drift apart. One keeps a broken dialog's failure, another loses it. The dialog-driving behaviour belongs on the answerer, so every test gets it and a failed dialog fails the test instead of passing silently.

FunctionPointTests has a private Drive that sets the answerer's OnForm. It defers the action with BeginInvoke so it runs after the answerer's tick and the form's own message boxes still get answered. It catches what the action throws into a test field, failure, and closes the form unless it closed itself. The other test class has Later, which has no try/finally. So if drive throws, f.Close() never runs and the exception is not kept anywhere. Because the timer, OnForm and the using scope all belong to DialogAnswerer, I am moving Drive onto it. I am keeping the first exception in a public Failure, so an earlier failure is not overwritten.

The failure must still surface. Dispose already ends each using block, so after stopping the timer it rethrows Failure wrapped as "a driven form failed". It has to come after the timer is disposed, or the timer would leak. Tests that used Later or the local Drive now call a.Drive. A test should check that an act that throws still lets the form close, and that the using block then throws with the original exception as the inner one.